When a test drives the plugin directly instead of pressing a demo button, what the demo's log box gains is lost. Only console output comes back, so callback results written to the box cannot be asserted. Direct calls should capture both, just as button presses already do.

Right now `Player.Press` is the only thing that collects the demo's log box. It sets `GUILayout.Line`, sends `OnGUI`, and writes whatever `GUILayout.BoxText` gained beyond `shown` to the console. The static `Player.Console` helper only redirects stdout and stderr around an action. Because of that, a direct call such as `AppEvents.report` or `BannerAds.LoadBannerAd` returns only native-side console lines. The new virtual store tests need callback output such as `[OnProductPurchaseFail]` after calling `VirtualStore.Purchase` or `UnitySendMessage` directly, and that text probably reaches only the box.

I'm replacing the static `Console` with an instance method, `Run`. After the action it sends one more `OnGUI` with a null line so the box refreshes. Then it appends the new `BoxText` suffix to the captured output and advances `shown`. `Press` now goes through `Run`, so the box is read in one place. The old call sites in these core tests have to move to `Player.Shared.Run`. The tests should pin down that box text produced by direct calls shows up in the returned string. Whether a null line in `OnGUI` really presses no button still needs a look.